The player state service exposes several accessors that nothing calls any more: a setter for the funnel energy discount state, a getter for seen volume transitions, a setter for the photobook tutorial flag, and a getter for the star boost tutorial flag. They clutter the service's surface and mislead readers about which state is actually read or written. Trim them so that the service offers only what is used.

The service wraps a persisted `state` object with thin one-line accessors. Most are paired getters and setters, but some halves have lost their callers. `SetEnergyDiscountState` writes `state.EnergyDiscountState`, while `GetEnergyDiscountState` is kept. `GetSeenVolumeTransitions` reads `state.SeenVolumeTransitions`, and the method documented as keeping the highest volume whose transition was shown stays. `SetHasSeenPhotobookTutorial` sets its flag, and `HasSeenPhotobookTutorial` stays. `HasSeenStarBoostTutorial` reads `HasSeenStarBoostSceneBrowserTutorial`, while `SetHasSeenStarBoostTutorial` stays. These are probably remnants from features that now read or write the state another way, or no longer do. I am deleting only the unused accessor, not the pair. The backing fields stay on the state object because the remaining accessors still touch them, and the saved data keeps its shape.

If this service has an interface or mock declaring these members, that needs the same trimming, and so do any other implementations. Before deleting, I still need to search the whole project, including tests and editor or debug tooling, for callers, since reflection-free C# will only surface them at compile time. No new behaviour needs a test. A clean build plus the existing tests passing is the check that nothing still depended on them.